The GPS-button test sets the permission state by casting `CrossPermissions.Current` to the test's permissions implementation and writing its status and rationale fields. Other tests drive the phone through text commands. This test should set up "permission denied, never ask again" the same way, so it stops depending on the plugin's internals.

Today the test `The_gps_button_shows_the_user_or_asks_for_location_or_permission` pulls in Plugin.Permissions and Plugin.Permissions.Abstractions only so it can cast `CrossPermissions.Current` to `PermissionsImplementation` and name `PermissionStatus.Denied`. It then sets `Status` to `PermissionStatus.Denied` and `ShowRationale` to false before tapping Gps and then Paramètres. Everything else in the test goes through `Do(...)`, for example "gps off" and the taps. That one setup step is the exception and ties the test to the concrete fake's type and fields.

I'll replace the two assignments with `Do("permission never")`, which states "denied, no rationale" in the same command vocabulary. That lets me drop both plugin usings and the `phone` local from this file. The command handler probably needs to exist or be checked, since it has to set exactly that denied, no-rationale state. Otherwise the test would no longer cover the path where the app sends the user to Paramètres. The rest of the test, which captures console output around the taps, stays as it is.